The public method for the player's repeated air jump in GamePlayer is misspelled "ContinusJump". The name should be corrected to the proper spelling so the API reads clearly and is easy to find. Gameplay behaviour must stay exactly as it is.

GamePlayer exposes a public method, documented as 三连跳 (triple jump), under the misspelled name ContinusJump. Inside the class it is called from two places in the jump handling: once in the branch that runs while jumpCount is positive, and once in the falling branch. A comment beside the falling case also uses the misspelled name. The method body does not change. It still returns early in state_FailDrop, state_JumpSack and state_StopMove, and per the comment it only fires when floors are found both below and above.

I am doing a straight rename to ContinuousJump rather than keeping an alias. An alias would leave the typo in the public API. Because the method is public, other scripts probably call it too, so I will search the project for every caller and update it along with this file. A Unity scene or prefab may also reference it by string, for example through an event hook or SendMessage, and those need a check as well. A compile plus a quick air-jump playtest should be enough to confirm nothing broke.